For a year that begins on a Monday, the date range returned for week 1 should be that year's first seven days, and it should agree with the week number `YearOfWeek` gives. Likewise, setting the game world name should work the first time, including after an empty name. A different name later should only take effect when a reset is requested. Both behaviours need test coverage so they stay dependable.

I want `CDateTime.GetWeekDateRange` and `CDateTime.YearOfWeek` to number weeks the same way. Taking 2024, which starts on a Monday, week 1 should run from 1 January to 7 January, and `YearOfWeek` of 7 January should return 1. A year starting on Monday is the case where an off-by-one in the week start or the week count is easiest to see. I suspect the two functions currently disagree there, so I will check the start-day arithmetic in `GetWeekDateRange` against how `YearOfWeek` counts. The name `YearOfWeek` is unclear, since it returns a week number, but callers use it, so I am keeping it.

For `Api.setThisGameWorldName`, the rule I want is this. An empty current name counts as unset, so the first real name is accepted without a reset. A later, different name is ignored unless the reset flag is true. The test should walk that sequence: empty, then "north" without reset, then "south" without reset (the name stays "north"), then "south" with reset (the name becomes "south"). Each step after the empty name checks `getThisGameWorldName`.